Two read-only properties on this position-based class read the first and fourth entries of vPos. They throw when the list holds fewer than four points. They should behave as they already do when vPos is null: return an empty vector and zero, without throwing.

Both getters guard only against vPos being null. The first returns a new Math3D.Vector3F and the second, which a comment calls Distance, returns 0. After that guard, the code reads vPos[3] and vPos[0]. The first getter returns the absolute difference per component. A list with zero to three points gets past the null check and then fails on index 3. The existing comment even says at least four points are needed, but nothing enforces it. I'll extend each guard to also bail out when vPos.Count is below 4. That reuses the existing fallback values rather than adding a separate empty-list branch or wrapping the index in a try. Once the check enforces the requirement, the comment about four points is no longer needed, so I'll drop it.

Tests should cover null, empty, three points and exactly four points. The first three should return the zero vector and 0. At four points the results should match the current calculations. Any other accessors of vPos[3] probably deserve a look for the same issue.